Callers of the business components compare results against a status whose names read badly. A failed constraint check, lock query or database call is reported as "Invalid", and success as "Valid". Those words suggest input validation rather than whether an operation failed or completed. The status names are to become "Error" and "Completed", and every caller has to compare against the new names. The journal-setting component's early returns on constraint failure must keep working exactly as they do now. This keeps the status vocabulary consistent and readable across the codebase.

In this component, each public operation builds a method context and calls CheckConstraints. That includes the create and update paths for BEEBJournalSetting, a list lookup, a lock-returning fetch and two operations returning BusinessIntResult. If the result's Status equals BusinessStatus.Invalid, the method returns that result at once, and otherwise it carries on. That is seven places in this file. The meaning is "a constraint failed, stop here". The status is being renamed to Error, so each comparison has to name Error instead. The control flow stays the same: same condition, same early return of the same result object.

I am renaming at each call site rather than adding an extension such as IsFailed(). The other components spell the comparison out the same way, including the approve context, the exclusive-lock check that throws TormetoBCException, the title-set component, and the allocation and lock helpers that read ErrorCode.Substring(8, 3). Keeping one mechanical form everywhere makes the sweep easy to check. One lock loop compares against Valid together with IsLocked. That one becomes Completed, not Error, so I have to read each comparison rather than replace text blindly.

The risk is a comparison I miss. If the old member names are removed entirely, the compiler will catch it. If they survive as aliases, a missed spot would probably still compile, so I should confirm how the enum itself is being changed. A test should cover the following cases. A failing external-reference constraint still returns the CheckConstraints result unchanged, with its error code and message, before anything is written. A passing check still proceeds to the data access. The lock-fetch path still returns the lock result type on failure.